The phone sales report in the ESHOP5 application gives wrong totals. When a daily summary row has a null value in any of so_amt, pos_amt or pos_ret_amt, the whole row drops out of the per-item sales amount, the profit rate and the overall turnover. This happens for branches or days that had only POS sales or only sales orders. Missing values should count as zero, so that every row adds what it actually sold and the report figures match real turnover.

The query builds each day's sales figure as so_amt + pos_amt - pos_ret_amt and sums it. In SQL Server, one null operand makes the whole expression null, and SUM ignores nulls. So a row with, say, a sales-order amount but no POS amount contributes nothing. The outer isnull(...,0) around the sum only covers the case where every row is null. It does nothing for partial rows. The same expression appears in sale_amt, twice inside the profit_rate CASE (the zero test and the divisor), and in the correlated subquery over t_da_jxc_daysum that gives the total turnover. All four places need the same fix, or the rate and the share of the total will disagree with sale_amt.

I'll wrap each column in isnull(col,0) inside the aggregate. I won't filter out null rows or use COALESCE on the whole sum, because that would still drop real amounts. The profit expression already guards kb_amt2 this way. avg_profit_amt is not guarded, so it may have the same weakness. That is outside this request, but it is worth a look. The WHERE filter compares sd.pos_amt = 0 and similar. Null columns make that comparison unknown, so such rows are kept only when some other compared column is non-zero; if every other one is 0, NOT of unknown is still unknown and the row is filtered out.

A test should use a daysum row with so_amt set and pos_amt and pos_ret_amt null. It should check that the row's amount shows up in sale_amt and in the total, and that profit_rate uses the non-zero divisor. It should also check that a row with all amounts null still gives 0 rather than a divide error.